The test fixture that fakes a PW3365 SD card writes its measurement CSV without the Status column that real logger exports put between Etime and the measured values. Tests therefore exercise a layout the parser never meets in practice. The fixtures should match the real format so that parsing is checked against realistic data.

WriteCard builds meas0001.csv with a header of Date, Etime, then U1[kV], I1[A] and P1[kW]. Each row is formatted with the timestamp, an elapsed-time field built from the index, and three fixed readings. Real exports carry a Status column right after Etime, so the fake card is laid out unlike a real one. A parser that looks up columns by header name would probably still pass. One that reads by position, or one that must skip Status, is never tested against the true layout.

I'll add Status to the header and a "0000" value to every row in the same position, so the column counts stay aligned. The P012 fixture has the same hardcoded header and rows, so it needs the same edit to stay consistent. The tests should then confirm that voltage, current and power still come from the right columns when Status sits between them and Etime.